In the time sheet, if I switch to an employee or a month that has no booked days, the day grid still shows the bookings of the day viewed before, and the date label keeps its old text. This makes it look as if those bookings belong to the newly selected month. An empty month should show an empty day grid and a blank label.

The month loader fills `buch` from `DBAccess.Selectmonat` and binds it to `gridDaten`. It never touches `dataGridViewtag` or `label16`. Those are probably filled only when a day in the month grid becomes current. When the month table has rows, selecting one refreshes the day view. When it has none, nothing does, so the previous day's bookings stay in place. The fix belongs right after the month grid is bound. If `buch.Rows.Count` is zero, I set `dataGridViewtag.DataSource` to null and clear `label16.Text`. That is simpler than tracing every path that could leave the day view stale.

Separately, the field `tafff` looks unused, so I drop it from the declarations. That needs a quick search to confirm nothing reads it.

A test should pick an employee or month without days after showing a day with bookings. It should then assert that the day grid has no data source and that the label is empty.